Two player bugs need fixing. A knockback from an enemy on one side does not push the player as far as the same blow from the other side, so it behaves differently depending on direction. Switching weapons while holding fire leaves the old weapon in its firing state: a gatling stays hot and never cools down after you switch away. Both should behave the same way whichever weapon or side is involved.

In ReceiveKnockback, knockback_left is always forced to zero or below, but knockback_loss is given the sign of the push. UpdateMovement spends knockback_left only while its sign matches knockback_loss. So for one push direction the two signs disagree and the push is cut short. Tying knockback_loss to Mathf.Sign(knockback_left) keeps the two in step. I'll also reword the doc comment to say the loss follows the push's sign. In the test, I'll hit the player from a source three units to her left and assert that the distance she travels matches the earlier push to one decimal place.

For the weapon bug, SelectWeaponFromArsenal reassigns currentWeapon without first stopping the old one. The old weapon keeps is_firing set, so it never cools. I'll call StopAutoFire on it before swapping, and only call Shoot in the update loop while the current weapon is firing. The path that runs when a weapon is removed calls SelectWeaponByType(def) with the weapon being removed, which probably re-picks that weapon. It should pick arsenal[id % arsenal.Count] instead. PlayerCharacter needs the same changes. Its inverted "SHOOT" animation check and its missing input_enabled guard in respond_to_input get fixed too. The test switches to the gatling and fires for a few steps to confirm heat rises. It then switches back to dual_pistols with fire still held, releases fire, and asserts that the gatling's heat drops over later steps.